When the camera settings view loads a saved set, any camera that isn't already listed in the grid shows up under its raw GUID. It only gets its real name after the user presses Refresh. That makes the saved configuration hard to read and easy to get wrong. Every saved camera should appear under its name from the site's configuration straight away. The GUID should appear only when the site no longer knows the camera. Two layout fixes are also wanted: the Features text gets more room, and the Refresh/Save/Cancel buttons sit above the grid.

Today SetCameraConfigs rebuilds the bound camera list from the saved set. For each saved entry it looks for a camera already in the grid, called `known`. If one exists it reuses that row's name. Otherwise it falls back to `config.CameraGuid`, and the doc comment openly says such a camera stays named by its id until the next Refresh. That is the cause. The only source of names is whatever rows the grid happened to hold before. On a first load, or after the saved set gains cameras the grid never listed, the user sees GUIDs.

I want the name to come from the VMS itself when the grid can't supply it. The natural source is `Configuration.Instance.GetItem(id, Kind.Camera)` from VideoOS.Platform, which this view doesn't import yet. The resolution order becomes: the grid's known row first, since it is already resolved and cheap; then the configuration lookup; then the GUID string as a last resort. `GetItem` probably returns null for a camera that has been deleted or isn't visible to this user, hence the null-conditional chain. A stale saved entry should still display something rather than throw. I'm assuming `id` is already the parsed Guid used for the `Id` property, which is worth confirming.

One alternative is to trigger a full Refresh inside SetCameraConfigs. I'm avoiding that because it would replace the saved set with the site's whole camera list and go against the method's contract of showing exactly the given set. A per-item lookup keeps that contract and only fixes the labels. The doc comment needs rewording so it no longer promises GUID names until Refresh.

The layout tweaks are independent. The fill weights go from 15/35/50 to 12/28/60, giving Features the larger share because feature strings are long. The button FlowLayoutPanel docks Top instead of Bottom, so the actions stay visible above the grid. I should check that the docking order in the controls collection still lets the grid fill the remaining space.

A test should cover three cases. A saved camera present in the grid keeps the grid's name. A saved camera absent from the grid but known to the configuration shows its configured name. A camera unknown to both falls back to its GUID string. It should also check that IsActive and Features carry through unchanged.